The general bill repeater's code is hard to follow. Its item builders are numbered (Hidden1 to Hidden6, Label1 to Label4), and its data-binding handlers carry opaque numbered names. A reader who wants to know which column a control feeds, such as quantity, rate, discount, copay, refund, net or amount, has to trace the control IDs by hand. The same names are also referenced from the page's other partial class files. I want every builder and handler in this template named after the column or cell it serves. The rendered page and its binding behaviour must stay exactly the same.

The general bill repeater has three kinds of members. DataBoundLiteralControl builders cover the header, the row start and the tax cell start. Builders create the HtmlInputHidden and Label controls for each row. Each builder hooks a DataBinding handler. The builders are called BuildGeneralBillHidden1 through BuildGeneralBillHidden6 and BuildGeneralBillLabel1 through BuildGeneralBillLabel4. The handlers are called __DataBind__control191, 193 and 204, and __DataBinding__control194 through 203. Only the control IDs set inside the bodies show what each one does: hdfRate, lblBilDiscount, hdfdiscAmt, hdfCopay, hdfRefund, lblRefundAmt, lblBilNet and hdflabbillamt. The other partial class also pairs the handlers with IDs such as hdfQty and lblRate.

The numbers carry no meaning. A maintainer reading the item template, or one of the CreateBoundHidden and CreateBoundLabel calls elsewhere, cannot tell which column a handler binds without jumping to its body. The comments make this worse. The header literal's comment tells readers to look at __DataBind__control191 for the bound style value, and the tax cell comment points to __DataBind__control204.

My plan is a straight rename, with no change to any body. Each builder gets the name of the column it serves: Qty, Rate, Discount, Copay, Refund and Amount for the hidden fields, and Rate, Discount, Refund and Net for the labels. Each handler takes the name of its builder with Bind in place of Build. The literal handlers match builders that already exist by name, so __DataBind__control204 becomes BindGeneralBillTaxCellStart, and likewise for the row start and the header. I considered two alternatives. Comments beside the numbered names would leave every call site just as opaque. Merging the near-identical hidden and label handlers into a shared routine is a behavioural refactor, and it is not what I want here. Handlers stay public with the same EventHandler signature, because another partial class subscribes them directly.

Every reference has to move at once or the build breaks. In this file that means the DataBinding += lines and the two comments that name handlers. The partial class that builds the item template calls AddParsedSubObject with the old builder names in a fixed order, and each of those calls needs the new name with the order left alone. The partial class that builds __BuildControl__control148 through 157 passes the old handler names to CreateBoundHidden and CreateBoundLabel, and its tax literal subscribes __DataBind__control204. While I am there, __DataBinding__control161 becomes BindSchemeCheckBox. Before finishing, I should search the whole project for any remaining old name, including strings or reflection lookups.

Some things must not change. Control IDs stay as they are, because postback restores hidden values by ID and any client script or FindControl lookup probably depends on them. The static strings that open a style attribute and leave it for the bound value must stay byte for byte, including the single-quote handling. I also need to keep the pairings right. The handler bound to hdfAmount elsewhere is the one for hdflabbillamt here, and lblAmount shares the net handler. The new names have to describe what each handler reads, not which control happens to call it.

A test should render the general bill repeater with sample rows before and after the rename and compare the HTML exactly. That covers the header tax-column style, the per-row cell order, the hidden field values and the tax cell style. A postback round trip should show the hidden values still restored under the same IDs. A compile of the whole project, with no old names left, guards the references.